A .docx written by this library should load back into a C1WordDocument and save again without losing anything. Today nothing checks this round trip. Drawn shapes also have problems in the saved file. Every path guide is computed from the path's last point. Guide names repeat from one point to the next. Shape widths are padded by 5.

I want the document from the DOCX save tests (DrawingML shapes, not VML) to survive save, load and save with the same content:

- paragraph alignment and runs
- table rows
- header and footer
- images
- canvas extent and shapes

Otherwise, users who edit an existing file quietly lose content.

Right now the save tests only check a freshly built document. The loading tests only use hand-written DOCX parts. In CanvasWriter, the guide loop for custom paths writes each `gd` formula from `p[p.Length - 1]` instead of `p[j]`. It also advances `count` once per path rather than once per point, so `T{count}` names repeat inside a path. The connection-site loop has the same counting flaw. The `shape` element adds 5 to its rounded width. Each of these makes the saved geometry wrong, so comparing a round trip would mean little until they are fixed. I'll make each point produce its own pair of guides and drop the padding. The shape test in the save tests then pins the geometry down directly.

For the round-trip test, I could compare the loaded object model with the one I built. That would tie the test to how the loader represents things, and the loader probably normalises. Comparing saved output is simpler: save the original, load it, save again, and compare the two packages. Raw XML differs in relationship ids, part names and other details that don't matter. So a `Kept` helper reduces a package to what must survive:

- for each paragraph that has text or a break: its `jc` plus each text run's `rPr` and value
- per table row: the cells' `gridSpan`
- header and footer text
- media bytes
- the `extent` and `spPr` elements
- the style of a VML image's parent

Empty paragraphs are skipped, since a loader may reasonably add or drop them. Media is compared by bytes, not by name.

`MakeDocument` in the save tests becomes internal so I can reuse it with `vml` false. I call it twice, once for the bytes to load and once for the reference, so saving one document can't affect the other. I also assert that the reference has three `prstGeom` shapes. Without that, a canvas that silently lost its shapes on both sides would still compare equal. Array order matters, so paragraph and entry order must also survive. Whether the loader and writer keep zip entry order consistent still needs a look if the test flakes.

The examples get a DOCX round trip and a DOCX shapes file, so the behaviour is visible outside the tests too.